The IVA determination calculator uses two internal helpers, one deciding whether a row counts and one giving a row's signed share. Both carry a "KPI_" prefix. That prefix is misleading: neither computes an indicator. They are the core inclusion and sign-times-fraction rules that every transferred, withheld and base amount goes through. Readers of the accreditation factor and retention logic have to jump to the bottom of the class to learn what these calls mean. I want names that state what each helper does, with no change in results.

Both helpers sit at the bottom of the calculator. KPI_Incluido returns true only when the row's Incluir is set and the row has neither SinTipoCambio nor EquivalenciaInvalida. KPI_Fraccion returns Signo multiplied by Fraccion, so a row with Signo -1 and Fraccion 0.5 contributes -0.5 of its amounts. The rest of the method calls them constantly. They filter the emitted rows, weight the per-rate transfers (Iva16, Iva8, IvaOtras) and the taxpayer retention, build both sides of the proportion from the bases, and weight each row's IvaTrasladado and IvaRetenido in the per-row loop.

The problem is only the names. "KPI_" suggests a reporting metric. That is odd next to code that decides which rows enter the accreditation factor and which way each amount points. "Fraccion" alone also hides the fact that the sign is folded in. Someone could reasonably multiply by Signo a second time or assume the value is never negative. The doc comment on the fraction helper spells out the sign behavior, but a call site should not depend on the reader finding that comment.

I am choosing a plain rename over inlining. Inlining the expressions at each call would be clearer locally. But the inclusion rule has three conditions, and the signed fraction appears in more than half a dozen sums. Duplicating them invites drift, for example a future fourth exclusion condition reaching one sum and not another. Keeping a single definition and fixing its name keeps the rule in one place. I name the inclusion check for what it answers and the fraction for what it really is, the fraction with its sign. Because the bodies stay identical, every total, the factor and the capped retention come out the same.

Edge cases are about not changing behavior. The per-row loop still yields a zero transfer for excluded rows. Negative-sign rows still subtract from the pivot bases and the denominator. The retention cap logic keeps its meaning because only the name of the multiplier changes. The existing comments stay accurate. Those include the worked 800 + 200 over 1250 example and the 160/200/0.5 retention example.

Both helpers are internal, so callers can only exist inside this assembly or in assemblies granted internals access, most likely a test project. I need to search the solution for the old names and update any hits so the build stays green. Every in-class reference has to move together: the Where filter, the four transfer and retention sums, the two pivot sums, the per-row incluido and traslado lines and the retencion line.

Tests should pin down that nothing moved. For inclusion, a row counts only when Incluir is true and both flags are false, and each flag on its own excludes the row. For the signed fraction, Signo -1 with 0.5 gives -0.5. An end-to-end case with a negative-sign row should reproduce the same traslado totals, factor and retention the calculator produced before the rename.